The cleanup job always drops ndov.passes partitions older than a fixed date of 2025-01-01, no matter when it runs or what retention cutoff it computes. Over time it will keep data that should expire, so storage grows. Partition pruning should follow the same rolling cutoff the cleanup already uses, and the test should keep passing whatever today's date is.

In NdovDataManagementServices the cleanup issues `CALL drop_partitions_older_than('2025-01-01')`, a hard-coded literal. The method already has a `cutoff` value, so the partition drop disagrees with whatever retention the rest of the cleanup applies. I'll pass `DateOnly.FromDateTime(cutoff)` through the interpolated `ExecuteSqlAsync`. That turns it into a parameter, so I don't hand-format a date string, and using DateOnly drops the time part to match the procedure's date argument. I still need to check how `cutoff` is computed. The test assumes it is about six months back, between seven months ago and one month ahead.

The ManagementTests fixture builds passes_2024 and passes_2025 with fixed year bounds. Those only make sense against the old literal, and they would break or mean nothing once the cutoff rolls. I'll build the partitions relative to `current_date` instead. passes_old covers 9 to 7 months ago, so it falls wholly before the cutoff. passes_new runs from 7 months ago to one month ahead, so it straddles the cutoff and must survive. The test pins down that only ndov.passes_new remains in pg_inherits. Whether a straddling partition is kept depends on the procedure's upper-bound comparison, which I should confirm.